The Google Play services manager has misspelled identifiers. The handler subscribed to `GooglePlayManager.ActionAchievementsLoaded` is called `OnAchivmentsLoaded`, and the local that holds the selected achievement ID in the grade-submission method is called `achievemntKey`. The misspellings make the code harder to search and read, and they invite more typos wherever these names are used. I'd like the names spelled correctly and consistently throughout. Nothing else about achievement loading or submission should change: the same keys are picked, the same increments are sent, and the handler subscribes and unsubscribes exactly as it does now.

Right now the sign-in path subscribes `OnAchivmentsLoaded` to `GooglePlayManager.ActionAchievementsLoaded` and then calls `LoadAchievements` and `LoadLeaderBoards`. The handler unsubscribes itself and does nothing else. Further down, the method that reacts to a grade sum switches on `DMGradeSumType` (Bronze, Silver, Gold, Diamond) and then on `level`. For levels 1 to 3 it stores one of the `ACHIEVEMENT_*_ID` strings in `achievemntKey`. A key that stays null means an early return. Otherwise the method looks up the loaded `GPAchievement` and calls `IncrementAchievementById(key, 1)` only when the achievement is null or its `currentSteps` is below 1.

The only problem is spelling: "Achivments" in the handler name and "achievemnt" in the local. No behaviour is wrong. The work is a pure rename to `OnAchievementsLoaded` and `achievementKey`.

The handler rename needs the most care, because it shows up in three places. One is the `+=` in the sign-in branch, one is the method declaration, and one is the `-=` inside the handler itself. The subscribe and unsubscribe must name the same method. If the `-=` kept the old name, it wouldn't compile, since the old method would no longer exist. So the compiler catches any missed spot. I'll still rename all three together to keep them identical.

The method is private. Inside this class, only the event subscribe and unsubscribe refer to it. Other code probably doesn't call it by name, but I'll search the project for the old spelling before assuming that. Unity only binds names through reflection for its message methods and inspector-wired callbacks, and this event-handler signature is neither. It's still worth a quick look for any `SendMessage` or serialized UnityEvent that uses the old string, because those would break silently instead of failing to compile.

The local `achievemntKey` only exists inside the submission method. It's assigned in twelve switch arms, checked against null, passed to `GetAchievement`, and passed to `IncrementAchievementById`. A local can't be seen from outside, so renaming every use is mechanical. I have to leave the string literals exactly as they are. They are the IDs the plugin resolves, and a typo there would quietly break submission. The comments about the null key and the steps check are still accurate and don't need edits. I won't change the `currentSteps < 1` condition or the 1-to-3 level range either, because this task is naming only.

For verification, the behaviour should be identical before and after. If there's a test seam, it should check three things. After sign-in, the handler is attached exactly once and detached once the load result arrives. Each grade and level pair from 1 to 3 maps to the same ID string as before. Out-of-range levels still submit nothing. With an editor build, the project compiling cleanly plus a project-wide search for the two old spellings coming up empty covers most of the risk.